When an element is inserted into or updated in the installation, the signals it provides do not appear or refresh in the signal views until some other reload happens. The module and function views also ignore these generic insert and update notifications. All lists should follow such changes right away, including the provider's signals, so users see a consistent installation.

Right now the insert and update paths publish Actions.Insert or Actions.Update with only the element itself. If that element is an ISignalProvider, its ProvidedSignals are already registered in _installed by the indexing code. No event carries them, though, so a view that lists signals never learns they arrived or changed. I will publish the element followed by all signals flattened from ProvidedSignals.Values. When the element is not a provider, or its ProvidedSignals is null, I will publish the element alone. I am doing this at the publish site rather than with a second Publish call, so that subscribers get a single event holding the whole set.

The view side has to change with this. The signal view needs to treat Insert like Added, Update like Renamed/StatusReset, and Remove like Removed. The module and function views need similar mappings. A test should insert and then update a provider with signals and check that the signal rows appear and refresh. It should also check that a non-provider, or a provider with null ProvidedSignals, publishes only itself.